The start test checks what a loaded slot restores, but not what the game writes back afterwards. After a load, a balance change should save the slot, and an item change made within 30 seconds of that save should not. Cover both in the test.

The test loads a slot and asserts the restored state: five of item 3, food between 39 and 40, and quest 1 progress at 5. Nothing checks when the running game writes back to that slot, so a change to the save triggers could go unnoticed. I'll extend the same test instead of writing a new one, because it already has a loaded slot with known values. First I advance the engine half a second past menu.time. Then I move UserControlPerson, add 10 gold, and add one of item 3, in that order. The gold change should save the slot with the new position and the old item count. The item added right after falls inside the 30-second window and should not be written.

After calling menu.Show(), I assert the moved position and a count of 5 for item 3. Showing the menu probably brings the player back to what the slot holds. That needs a check, because otherwise the live count of 6 would be read instead. The final ErrorCount check stays last.